On the superbill treatment screen, some surgery selections ask the user to confirm with a Yes/No dialog. After the user taps Yes, the screen does not update: the list does not show the new selection, and on the Treatment Rendered tab the "N Selected" label keeps its old count. Separately, when the user clears every selection, the label can stay visible with a stale count. The selection summary and list should always match what is actually selected, right after a confirmation and when the selection drops to nothing.

Right now there are three nearly identical selection handlers in this view. Each one gathers the selected surgeries, and in some cases shows an alert asking the user to confirm. The Yes callback changes _superBillFragment.ViewModel.SelectedSurgeryItems, removing some entries and adding surgeryListResponse.Surgeries. Then it stops. The refresh work lives after the alert is shown, in the synchronous part of the handler: UpdateSelectedGroupedSurgeryList, then the block that sets the selected-count label. That code runs before the user answers the dialog, so whatever Yes changes is never pushed to the grouped list, the label, or treatmentsummary_adapter.

There is a second problem in those trailing blocks. They are guarded by `_SelectedSurgeryList != null && _SelectedSurgeryList.Count > 0`. When the user deselects the last surgery the list is empty, so the whole block is skipped, including whatever branch resets the label. The inner code already checks `_selectedSurgery.Count > 0` on its own, and it probably has a branch that hides the label when nothing is selected. The outer count check keeps that branch from ever running. I will drop the count condition and keep only the null check, in all three handlers.

To fix the confirmation path, I will add one private helper and call it at the end of each Yes callback, after the list has been changed. It rebuilds the selected set from SelectedGroupedSurgeryLists (flattening Surgeries, keeping items with Selected set, using Distinct). It trims SelectedSurgeryItems down to entries whose Selected flag is still true and calls UpdateSelectedGroupedSurgeryList with the result. On the TreatmentRendered tab it sets SelectedTreatmentSummaryItemCountText_Ref to Visible or Gone based on the count, and sets its text to the count followed by " Selected". Last, it calls NotifyDataSetChanged on treatmentsummary_adapter.

I could instead move the whole post-dialog refresh into each callback, or rework the handlers so the alert is awaited. Both would mean restructuring three long handlers that also cover the path with no alert. A single helper is smaller, keeps the three Yes callbacks consistent, and leaves the existing refresh on the non-dialog path alone. The No callbacks don't change the selection in a way that needs this, so I leave them as they are, though they should still be checked.

Some edge cases to keep in mind. The callback runs later on the UI thread, so it has to read the current view-model state instead of locals captured earlier. That is why the helper recomputes everything from _superBillFragment.ViewModel. The label should only be touched on the TreatmentRendered tab, which matches the existing handlers. The helper reads the grouped lists before calling UpdateSelectedGroupedSurgeryList, and it is worth checking that this ordering yields the count the user expects once confirmed items are added. Duplicates across groups are folded by Distinct, which relies on how surgery items compare for equality.

For tests, each of the three handlers needs this sequence: pick a surgery that triggers the confirmation, tap Yes, and check that the list shows the new item and that on TreatmentRendered the label reads the correct count and is visible. After deselecting everything, the label should be hidden. Tapping No should leave the previous selection and label untouched.